Configuration files that store double or float properties in scientific notation, such as "1.5E-05", fail to load. The converter rejects them with GenericPropertyUnknownException. Values written with an exponent should parse like any other number, so that very small or very large settings keep working.

In the converter that turns XML elements into generic properties, the DOUBLE and FLOAT cases call TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number allows leading and trailing white space, a sign, a decimal point and thousands separators, but not an exponent. So any value with "e" or "E" fails to parse and the code throws GenericPropertyUnknownException. That is a problem because .NET's default double-to-string output probably uses exponent form for very small or very large magnitudes, and those values then fail to load.

I will add NumberStyles.AllowExponent to both calls rather than switch to NumberStyles.Float. Float would drop thousands separators, and existing files may rely on those. The invariant culture stays as it is. A test should check that values such as "1.5E-05", "-2e3" and "1,000.5" parse for both types, and that text which is not a number still throws.